The news data-access code no longer builds against the reorganised status type. Its queries still refer to the old grouped status paths for news and users, which no longer exist. The banner, ally and comment queries are moving to the flat per-entity statuses at the same time. Bring the news queries into line: the paged list, the current-news list, the expired-news list and the count should filter on the new news statuses and on the same three user statuses the sibling queries use. The site then builds again, and news listings stay consistent with banners and comments.

Every news query here follows the same pattern. It builds an Access-style SQL string over News joined to User and filters on [News].[Status] = {0}. A parenthesised or-group then accepts {1}, {2} or {3} for [User].[Status], and String.Format fills the placeholders with integer casts of status enum members. Today those members are Status.General.News.Available or Status.General.News.Stop for the news side, and Status.Users.User.Normal, Senior and Manage for the author side. The status type has been flattened into one nested enum per entity: Status.News, Status.User, Status.Article, Status.Comment, Status.Category and so on. The old grouped paths probably no longer resolve, so this file stops compiling.

Four places need the same fix. The first is the paged query, whose order by stays inside so ToPager pages the sorted rows. The second is the plain list of available news, ordered by create date descending. The third is the list of stopped news. The fourth is the count query that returns -1 when nothing comes back. The SQL text, the parentheses around the user or-group and the ordering all stay as they are. Only the values passed to String.Format change.

For the news status I map Available to Status.News.Normal and Stop to Status.News.Expire. Those pairs mean the same thing under the new names. The banner queries make the identical move to Banner.Normal and Banner.Expire, and the new data-rules test inserts news with Status.News.Normal. For the author filter I use Status.User.Normal, Validation and Lock, in that order. That is the triple the banner query now passes, and the comment queries accept the same three user statuses. I could try to keep a one-to-one rename of Senior and Manage, but those members no longer exist. Matching the set the sibling queries use keeps news, banners and comments agreeing on which authors' content is listed.

One thing still needs a look. The casts are integers written straight into SQL, so the numeric values behind the new enum members must match what is stored in the News and User status columns. If the renumbering differs from the old values, existing rows would silently fall out of every listing. That is a data question rather than a code one, and I want to confirm the database schema or seed data uses the new numbering. I also keep the count query's filter identical to the current-news list, so the count and the pages never disagree.

The other DAL files in this reorganisation get the same treatment: banner, ally and comment are already following. Any remaining reference to Status.General or Status.Users elsewhere in the project will surface as a build error and should be converted the same way.

A test should insert a handful of news items under an author with a normal user status. It should check that the paged list returns the newest first, that a later page and a short last page come out right, and that the count equals the number of normal items. It should also mark one item expired and check that it leaves the current list and appears in the stopped list. Finally, it should give an author a status outside the accepted three and check that their news is excluded everywhere.